The host's command console is too thin to drive world-level tests. `place` only drops a bare object with default Inspector values, so a test can't say which building a script is or give the object a name of its own. `show` needs a name, which means there's no way to find out what the scene holds. `quit` returns before the world has finished saving, so a test that checks the save file right after quitting races the game. I want `place` to accept field values and a name, bare `show` to list the scene's objects, and `quit` to finish only once the save is on disk.

Today `Place` looks up the script type, makes a prefab through `Player.Prefab`, sets its tag, and adds SpriteRenderer, Animator, AudioSource, BoxCollider2D and the script. It fills each component with `Scenes.Fill` and instantiates the result at the point. The scene builder now needs the same prefab recipe so it can hand patterns to SaveEntropy, and it gets that as `Scenes.Prefab` with a shared component kit. So `Place` should call `Scenes.Prefab(script, tag, type)` and stop repeating the component list, which keeps the two from drifting apart.

For values, I'll have `place` take trailing FIELD=VALUE words. I split each one on the first '=' only, so a value that itself contains '=' survives. The special key `name` renames the prefab. Every other key must be a field of the script type, and an unknown one throws an ArgumentException that names the script and the field, so a typo fails loudly. Enums parse by name, and everything else goes through Convert.ChangeType with the invariant culture, so "0.5" reads the same on any machine. I set the values on the prefab before Instantiate because that is how a real prefab carries Inspector values. The clone then starts Awake/Start with them already in place, not patched in afterwards. The command line passes `a.Skip(5)`, so the X and Y arguments stay where they are.

`show` with no argument lists every object from `Player.AllObjects()` with its name, tag and position. That gives a test a way to see what a loaded world holds without knowing names ahead of time. With an argument it behaves as before.

For `quit`, DayNightScript now saves from OnApplicationQuit, and SaveEntropy probably writes on a worker thread. Calling Application.Quit and running one frame is therefore not enough: the process could end, or a test could look for the file, before the write lands. After the frame I walk all objects and poll each SaveEntropy's `isSaving()`, sleeping 10 ms between checks until it clears. The catch is the order of events. This only works if the save has already started during that frame; if it hasn't, `isSaving` is false and we return at once. Whether SaveEntropy flags isSaving synchronously still needs a look. In the menu scene no SaveEntropy exists, so the loop costs nothing there.

The help text has to describe the new forms. For tests, the important one is the world test: New Game, frames, `quit`, then assert that Saves/N.lifeishard exists. That file check only holds reliably if quit waits. A `place` test should set an int field and an enum field and give a name, then confirm them through `show`. It should also check that an unknown field throws, and that bare `show` lists an object just placed.